The commit-queue test wires its pieces by hand. It uses a private in-memory repository that only sees a file created inside a container and then goes on after that container is disposed, and it builds the queue with a null dependency. So it does not show that the queue the client actually resolves keeps one file's commits in order while other files' commits run beside them. It should test what the running client gets.

Today the test creates an InMemoryRepository<File> outside any container. It opens Client.BuildContainer only long enough to create file "a", because the using has no braces. After that it constructs DefaultFileCommitQueue(files, null) directly. That queue is not the one production code resolves, and its second dependency is null. The repository is not the container's cache, so Assert.Same(files.Read("a"), f) only checks the private instance. Since the default module now registers DefaultFileCommitQueue as the single IFileCommitQueue, I can resolve both the repository cache and the queue from the container. I'll widen the using into a block so every commit runs while the container is alive.

The test has to keep pinning down the same behaviour. The first commit on "a" blocks until the commit on "b" signals, which proves other files are not serialized behind "a". The second commit on "a" must run after the first, so order ends as 1, 2. The callback must receive the same File instance the resolved IRepositoryCache<File> returns for "a", which ties the queue to the container's cache. I still need to check that IRepositoryCache<File> resolves to a single shared instance, since Assert.Same depends on the queue and the test reading the same cache. The ten-second waits stay as they are so a hang fails the test instead of blocking it.